In the MagiCAD add-in check, the loaded XML manifest is held in a variable named `d`, which says nothing about its contents and makes the block hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the MagiCAD add-in file path is non-empty and the file exists, the code loads it with XDocument.Load into a local called `d`. It then checks it for null, takes the first `AddIn` element under the root and its `Assembly` child. Finally it compares that element's value against the fully qualified module name of each non-dynamic assembly loaded in the current AppDomain. The one-letter name hides that this is the add-in manifest, so I am renaming it to `manifest` at its declaration, the null check, and the `Root` access.

This is a pure rename, so logic, control flow and the `loaded` result stay unchanged. The existing weaknesses are also left as they are: FirstOrDefault can return null before `.Element` is called, and the null check on the loaded document probably never fires. Those are separate concerns. Since the variable is local, nothing else in the project needs updating. No new test is needed beyond making sure the file still compiles and the existing loaded-check behaves as before.